The web listener has several problems. A POST whose body arrives a moment after its headers is handled without the body. A GET whose query string contains "POST" and "json" never gets an answer. A request that throws or arrives empty leaves its socket open. Any client, not just the owner, can change settings through SetSetting. The Expires and Last-Modified headers say "UTC" but carry local time. Every request should get an answer or a closed connection, late bodies should be read, settings should change only for the owner, and the headers should be correct.

The read loop in the listener keeps reading while `i != 0`. It also keeps going when `data.IndexOf("POST") > 0` and `data.IndexOf("json") > 0`. That condition is backwards for its purpose. A real POST has "POST" at index 0, so `> 0` is false and the loop never waits for a body that has not arrived yet. The handler then parses headers with no json data. A GET like `/missing.htm?POST=json` has "POST" past index 0 and "json" present, so the second clause stays true even after `i` is 0. That request probably spins instead of getting its 404.

I want the wait to apply only to a request that starts with "POST" and has no body line yet. The form body begins on its own line, so I test for "\njson" rather than "json", which could also match a header. The wait itself should be bounded. I use `socket.Client.Poll(1000000, SelectMode.SelectRead)`, which waits up to a second, together with `stream.DataAvailable`. Poll also returns true when the peer closes the connection, and DataAvailable is then false, so the loop still ends. A body that arrives more than a second late is not waited for, and I note that bound in a comment. I prefer this to a plain sleep-and-retry because it returns as soon as data arrives.

Next, cleanup. When `data` is empty, nothing is sent and the socket is never closed, so I add a close. The same applies to the earlier loop whose else branch does nothing: the request there is dropped with its socket left open. I also wrap the parse, dispatch and `SendData` in a try/catch. It logs "Request failed: " plus the message and closes the socket, so one bad request no longer takes down the listener thread. The duplicated `GetQueryString` call is harmless and I leave it alone. Elsewhere, `RemoteDetailsArray.ToString` retries forever and is being changed to give up with "". The listener's handling of that empty result probably still needs a look.

For `SetSetting`, the other request types already ask `_sessions.IsClientLoggedIn(socket)` for an admin level. I do the same and only save, reload local settings and raise `ReloadSettings` when the level is `Structures.AdminLevel.Owner`. Otherwise `response.Content` stays at whatever default it has, which should come back empty.

In `SendData`, Expires uses `DateTime.Now` and Last-Modified uses `file.Modified` as is, yet both are labelled "UTC". I switch to `DateTime.UtcNow` and `file.Modified.ToUniversalTime()` and keep the "F" format.

Tests should cover several cases:
- A POST whose body is written about 300 ms after the headers gets `{"ok":true}` and triggers the toggle.
- The `?POST=json` GET gets a 404 promptly.
- A `SetSetting` from a non-owner address returns "" and leaves ConsoleName unchanged.

The test helper needs a receive timeout and should treat an empty response as "nothing came back", so a socket that is closed without an answer shows up as a failure instead of a hang.